The tick-label style class exposes its offset setter under the opaque name method_2. This makes the axis layout code hard to read and review. The setter should have a descriptive name, and every place that sets the tick-label offset should use it, so the layout logic can be understood without tracing the method. Behaviour must not change.

In this file, three layout routines set the tick-label offset through axis.GetTickLabels().method_2(...). The value is the sample text width times the style's Offset, divided by offsetBase. One branch multiplies that result by 4. Another rounds it with cok.MathHelper.Round. The comments already describe method_2 as setting the offset, but the name says nothing. I will rename it to SetOffset on the label style and update all three calls. The arguments, the i == 0 and pass <= 0 guards, and the rounding stay exactly as they are, so only the name changes. A rename is better than a wrapper, because a wrapper would leave two names for one operation.

The other callers must change at the same time or the build breaks. Charting6 calls method_2 on the category axes. The App.Charting files call it through axis.GetTickLabelStyle(). Whether that call reaches the same class as the renamed setter still needs a check, and any remaining method_2 callers need a search. method_1, the offset getter, probably deserves the same treatment later. A test should confirm that the computed offsets and the label positions are identical before and after the rename.